Rescanning a folder of installed DTMs gives no feedback while it runs. With many assemblies the scan takes a while and looks hung. The DTM catalog should be refreshable from a folder and report how far along it is and which file it is scanning.

Right now the static Scan(folder) gets the *.dll files, sorts them ordinally, and loads each one through LoadFdtAssembly to collect IDtmProxy entries. Nothing reports progress, and the instance has no method that repopulates dtmTypes from a folder. So a caller wanting to refresh the catalog has to call Scan itself and assign the result. It also gets no signal while that runs. I'll add an optional Action<int, string> to Scan that receives a percentage and the file name. I'm using a callback rather than the IProgress used elsewhere so the container stays free of that dependency. Defaulting it to null keeps the existing callers of Scan compiling. An instance Update(folder, progress) then replaces dtmTypes with the result.

To compute a percentage I need the count, so I'll materialise the sorted files into a list and loop by index. The value is index * 100 / files.Count, reported before each file. It therefore starts at 0 and never reaches 100. An empty folder reports nothing, which also avoids a division by zero. A test should check the callback's sequence of values and file names for a folder of known DLLs. It should also check that dtmTypes is replaced after Update.